Printing a tree view through the print adapters does not work yet: the adapter has nothing that turns a tree node into a printed line, so a print job or preview of a tree shows none of its nodes. A printed tree should look like it does on screen. Each visible node gets its own line, indented by depth, with connector lines, a +/- box where the node has children, a check box when the tree shows check boxes, and its text in the node's own font and colour. Long trees should continue onto the next page.

The node painter class so far holds only state: the owner adapter, the node, its level, a font and a colour. It has accessors for Node and Level, plus protected drawing helpers, among them the indent routine that walks the columns left of a node. Nothing fills the font or colour and nothing draws a whole node line. The indent routine decides whether to draw a vertical pass-through line from a `sibling` flag. Its comment says the line appears "only where no sibling follows", but the code draws it when `sibling` is false, so the comment has the meaning backwards. I'll correct the comment and add the helper that answers the question. That helper walks up `levels - 1` parents from the node and reports whether that ancestor has no NextNode. The indent routine probably relies on it, so I need to confirm the two agree on how columns are counted.

The tree adapter's page loop is being written to build one painter per printed node and call a draw method with a point. That method must return the right edge of the text, which the loop uses to size the used rectangle. So the painter needs a constructor taking the owner, node and level, and a public Draw that returns an int. The constructor falls back to the TreeView's Font and ForeColor when the node has no NodeFont, or when its ForeColor is Color.Empty. That matches how the control paints. I do the fallback once in the constructor instead of on every draw, since painters are built once per job.

Draw creates one brush in the node's colour and disposes it when done. It draws the indent first. It draws the node's own connector only when the level is above 0 or ShowRootLines is on, mirroring the rule the indent routine already uses for column 0. The +/- box appears only with ShowPlusMinus and child nodes. It shows minus when the node is expanded, or when the owner says the whole tree prints expanded. I still need to check that the adapter exposes TreeExpanded, because its own field is `showexp`. The connector kind comes from the node's position. The very first root has nothing above it, and a node with no later sibling has nothing below it. That gives first, middle, last and only child. With ShowLines off, the box is still drawn but the lines are not.

Check boxes are sized to at most 13 pixels, shrinking when ItemHeight is smaller. They are centred vertically and followed by a 3-pixel gap. Text is measured and centred in ItemHeight, and the right edge is the text's left plus the measured width rounded up. One edge case is a node whose TreeView is null: Draw would fail. The adapter only builds painters from nodes reached through the tree or its chosen roots, so that should not happen. Checked state should come from the existing check box helper.

A test should print a small three-level tree with mixed expansion. It should check the connector kind for first root, middle, last and only children. It should check that pass-through lines appear only in columns whose ancestor has a later sibling. It should check that ShowRootLines off removes the level-0 connector, that the returned right edge covers the text, and that a tree taller than one page continues on the next.